Parts of the Battle code use short member names on the class with HealHP and on the warrior collection: set_C, get_C and C(type). Neither class has these, so that code does not build. They should map to the owner Data, the Warriors list and GetCount.

The first class exposes HealHP as a property and holds the owner in Data. The warrior collection exposes Warriors and GetCount(EWarrior). Battle's helper code expects three names instead: set_C taking a V for the owning building, get_C for the list, and C(warriorType) for a per-type count. I could rewrite every Battle call site to the descriptive names, as the other call sites now use Souls.Warriors and Souls.Destroy. But Battle calls these names directly and the call sites are many. Thin forwarders, with set_C and get_C marked SpecialName, keep the existing members as the single source of truth and leave nothing duplicated.

I need to check that a method named C taking EWarrior and returning int does not clash with any existing C member on the collection. get_C returns the live Warriors list, not a copy, so Battle's changes reach the collection. That matches how Warriors behaves today. A test should pin down three things: set_C stores the value in Data, get_C returns the same list reference as Warriors, and C(type) equals GetCount(type) for each warrior type, including a type with no entries.